The shared geometry helpers have collected a lot of surface that nothing calls any more: thin wrappers over REXxyz methods and operators, clockwise rotation and orientation checks, degree conversions, extra overloads, a mechanism for saving and restoring tolerances, and a few Revit transform helpers. Worse, the comparison tolerance for doubles is a writable static, so any caller could change it for everyone. I want the unused helpers gone and that tolerance fixed, so it cannot drift at run time. The library should be smaller and easier to trust, and every remaining caller should keep working unchanged.

REXGeometry exposes EpsilonDouble as a public static double of 1.0e-9, next to a const EpsilonRadian and a mutable EpsilonLength that lives in another part of the partial class. SaveEpsilon pushes both length and double tolerances onto a private stack, and RestoreEpsilon pops them back, returning quietly when the stack is empty. Because of this pair, IsEqual and anything else that reads EpsilonDouble depends on global state that any caller may have changed and failed to restore. Besides that, the class carries many one-line forwarders: Subtract, CrossProduct, DotProduct, GetLength and GetDistance on REXxyz, IsZero, RadiansToDegrees (which rounds to whole degrees), DegreesToRadians, the RotateXYClockwise family, and the REXxyz overloads of RotateXYAntiClockwise and IsIntersectionLine2D. There is also IsPointOnLineXY, both IsClockwiseOrientation overloads, and the three-argument double[] IsPointOnLine.

I plan to remove all of these instead of keeping and marking them obsolete. Callers already use the REXxyz operators and methods directly, and keeping dead wrappers only invites two ways of doing the same thing. Making EpsilonDouble const is better than keeping it static and simply deleting the save/restore pair. As a const, any code that still assigns it fails to compile, so the compiler finds every writer for me. EpsilonLength stays a mutable static, since the note on it says callers may change it. I only drop the reference to SaveEpsilon/RestoreEpsilon from its summary. Once the stack and the List&lt;REXxyz&gt; overload of IsClockwiseOrientation are gone, System.Collections.Generic is no longer used here and can be dropped.

The same sweep covers REXxyz and the Revit extensions. On REXxyz I drop the copy constructor, the X/Y/Z properties, Clone, unary minus, division by a scalar, and the ToString override, along with its System.Globalization import. On the Revit side I drop GetTransformDbl, TransformSinglePt2Global, TransformVector2Global and TransformManyPt2Global. TransformSinglePt2Local stays.

The edge cases are the ones the compiler cannot catch. Removing the ToString override does not break any build. Any place that formats an REXxyz into a log or message would silently start printing the type name, so I still need to search for string interpolation or concatenation of REXxyz values. A const is also inlined into the assemblies that use it. Any other assembly that referenced the old static field has to be rebuilt, or it will fail at load time instead of at compile time. Reflection or late-bound lookups of removed names are unlikely, but a quick text search is cheap. The summary "True when pt lies on the segment" ends up on the REXxyz IsPointOnLine overload, which still fits, because that overload forwards with true to the double[] four-argument version.

IsPointOnLineXY used GetLength(Subtract(pt2, pt1)) on double arrays. That points to double[] versions of those helpers elsewhere in the partial class, and they are not part of this removal. I need to confirm that whatever remains still compiles against them and that I am not deleting the only copy something else relies on.

For tests, the full solution build is the main check, and it is where any forgotten caller will show up. Beyond that, a test should fix that IsEqual treats values closer than 1.0e-9 as equal and values differing by more than that as different. It should also confirm that EpsilonLength can still be set and read. A small test of the surviving RotateXYAntiClockwise on a unit X vector by a quarter turn would guard the one rotation helper I keep.